The ACDAL data-access classes spell the same equality operator in different ways when they build IdInterlink filters. The Vallafen source code uses OperatorsEnum.eEQ, while the Hlx, HikVision and AcPanel sources and destinations use OperatorsEnum.EQUAL. All of these call sites should use one consistent, readable name, so that the operator enum reads the same everywhere and new data-access code has a single convention to follow.

In this file, GetVallafenSourceById, UpdateVallafenSource and DeleteVallafenSource each build their filter by calling FilterBuilder with "IdInterlink", the id, and OperatorsEnum.eEQ. The sibling DAL classes do the same thing but pass OperatorsEnum.EQUAL. The enum therefore seems to expose two spellings for plain equality, or it is being renamed underneath these callers. I am settling on OperatorsEnum.Equal, a PascalCase name in line with ordinary .NET enum style, and updating every caller to it. The alternative is to keep one of the existing names and map the other onto it as an alias, but that leaves the split in place. I am not changing behaviour: the column, the id argument and the way the filter feeds CreateSELECTExpr, CreateUPDATEExpr and CreateDELETEExpr all stay as they are. The comment about the connection being taken before the try also still holds.

The enum definition itself has to change so that Equal exists. Any other references to eEQ or EQUAL across the project need a search, because a leftover one will fail to compile. If FilterBuilder switches on the operator to produce the SQL comparison, that mapping needs a look to confirm Equal still yields "=". A test should build a filter for IdInterlink with Equal and check that the resulting SELECT, UPDATE and DELETE text for tblVallafenSources matches what eEQ produced before.